The protobuf message classes in the edu.calnelix.nlp.pipeline namespace do not compile. CorefMention's builder overrides internalGetFieldAccessorTable with the wrong access level for the base declaration. The project needs to build again, with reflection-based field access working unchanged.

CoreNLPProtos.CorefChain.CorefMention.Builder overrides internalGetFieldAccessorTable as protected internal. It returns CoreNLPProtos.bmw() made ready with the CorefMention and Builder class literals. The base declaration lives in the protobuf library, so it is in a different assembly. There it is probably plain protected. C# requires an override of a member from another assembly to match protected exactly, so the protected internal form is rejected. I could widen the base, but that is library code. The fix belongs on the overriding side: make it protected override and keep the body. Timex has the same mismatch and needs the same edit. The same goes for any other generated message or builder that overrides this method.

The file also imports IKVM.Runtime, and I believe nothing here uses it. I am dropping that using while I am in the file. The IKVM.Attributes and ikvm.@internal imports stay, though the class literals are written with ikvm.@internal in full. The test should pin down two things. The assembly must compile. Calling internalGetFieldAccessorTable through the generated message API, for example via getField on a CorefMention, must still resolve the fields as before.